The key-area checksum computed for M010 targets doesn't match the chip during verification. The write routine skips the key words, so the chip still holds 0xFF there, but the checksum uses the file's bytes as they are. The checksum needs to account for those unwritten bytes.

M010_Security_KeyArea_CheckSum walks the segments. For each one it adds the 16 bytes of HexData starting at flash address 0x410 (the segment's offset plus j) into a short, ckValue, so the sum wraps in Int16. That total assumes the file's key bytes are on the chip. M010M012_Write skips those key words, though, so at verify time the chip still has 0xFF in each of those 16 positions. Comparing against the raw file sum is therefore comparing against bytes that were never written.

I'll keep the write routine as it is and keep the loop and its wrapping behaviour. Inside the inner loop, each byte will count as (byte − 0xFF), done by subtracting 0x00ff after each addition. That makes an all-0xFF key area contribute zero. The outer try/catch stays unchanged. The doc comment has to explain the offset and why it is there. A test should check that 16 bytes of 0xFF add nothing, and that known non-0xFF bytes give the expected wrapped Int16 result.